The handler reads the bid number from the hard-coded tag number 50110, yet its error message and the neighbouring fields use the named channel tag. The bid number should come from the same named tag the error message reports, so the two cannot drift apart.

Right now the handler reads the application number and account id through `eOmneChannelTag` members. The bid number is the odd one out: it is fetched with the bare literal 50110, while the "Invalid input" exception it throws names `(int)eOmneChannelTag.ixChnl_bidno`. If that enum value ever differs from 50110, callers are told to send one tag while the code reads another. I'll cast `eOmneChannelTag.ixChnl_bidno` at the read site, the same way the surrounding lines do. I prefer that to a separate local constant or to hard-coding the number into the message, because the enum is already the single source the rest of the method relies on.

I still need to confirm that `ixChnl_bidno` really is 50110. If it isn't, this is a behaviour change and existing senders would break. A sibling handler has the identical bid-number read and should get the same fix. A test should send a message with an integer in the `ixChnl_bidno` tag and check that it parses. It should also send a non-integer or empty value and check that the exception text names that same tag.